On the admin home page, the three statistics labels (user, blog and reply totals) wrap each count result in a needless integer conversion before turning it back into text. This is part of a wider cleanup of redundant casts. The page should show the same totals with simpler code.

In the else branch of the admin default page, usersum, blogsum and replysum are each set by concatenating an empty string with Convert.ToInt32(conn1.Count(...)). The query text goes through the same Count call for each label. The conversion only makes sense if Count returns something that is not already a number. I believe it probably returns an int already, which makes the Convert.ToInt32 a round trip that does nothing. I still need to confirm Count's return type before I drop the conversion.

If Count does return an int, string concatenation gives the same digits whether or not the value is converted first. The displayed totals stay the same, and so does the hostdomain logging that follows. If Count instead returns an object or a string, the rendered text could change. For example, null would give an empty label where it now gives 0. A quick check of the three labels against a known database should confirm they still show the same numbers. The same kind of cleanup is happening in sibling pages, such as the redundant object cast on the page query string.